The online tests never cover the "horatest" scene, the online test scene. If logging in there by typed name, starting a match with the account's first deck, or playing the battle the server sends stops working, nothing catches it. A test should drive that scene through login, a round of play, and a concede that reaches the battle's end.

The existing online tests in OnlineTests drive a battle through GameRun and helpers such as PlayARound, Awaiting(Me), Panel and Battle. None of them starts from the horatest scene. That scene has its own path: a LoginPanel with a typed account name, then a match request using the account's first deck. The battle then runs on the battle controller held by HoraTestGameController's inspector. The test should follow the same path a user does: wait for LoginPanel, type "vic" into inpAccountName, and click OnClick_Login. It then waits until it is my turn and the dice button is interactable.

Before reusing the shared helpers, I assert that HoraTestGameController.Instance.battleController is the same object as Battle. That confirms the helpers act on the scene's controller and not some other one. After PlayARound, the past PIA queue should hold an AI roll or card use, which shows the server really played the opponent's side. The scene takes no finish-battle event, because its result popup comes only after the wait for it. So I end by conceding and waiting for the model state to reach Finish, then check that the last queued action is a ConcedePIAction.